After a scene reload, such as after loading a save, the Missions screen no longer lists the missions correctly, because state carried over from the previous scene leaks into the rebuilt UI. Clicking Missions should show the mission titles, e.g. "[MissionTitle] Firewall", just as on a fresh start.

The scene builder creates the "Story" object near the end, after the Canvas and all the UI under it. Only then does it attach MainStoryController. That controller's Awake resets statics that survive a scene reload. Object order here probably decides initialisation order, so the canvas UI, including the missions panel, sets itself up against stale statics, and Story clears them only afterwards. I still need to confirm how the Engine orders things. I can't move the whole story setup earlier, because it wires in the chat overlay, which is built under the canvas.

So I'll create the empty "Story" object before the canvas and leave a comment saying why. Later I'll fetch it with Engine.Find("Story") and add the controller and its references in the same place as today. Whether that earlier position really puts Story's Awake ahead of the canvas UI is an assumption I need to check in the Engine. In SystemTests, after the save/reload flow, I'll assert that "click Missions" output contains "[MissionTitle] Firewall".